In the card menu's placeholder screens there is no way to see a card's or an ability's details. On the deck organise screen, holding down a card's picture does nothing, and no card details view exists. In a card's equipment screen, the status's ability buttons do nothing visible. The game expects a card details view (stats, boosts, gauges and three ability buttons) and an ability details dialog with a label naming the ability and a close button. These should work so the deck and equipment flows can be played and tested end to end, including closing them again.

Today the card menu registers placeholders for the deck top menu, the deck pages, the equipment screen and several merge dialogs. Nothing is registered for "Common/Dialog/Dialog_AbilityDetails" or "DeckOrganize/UI_DeckCardDetail". BuildDeckPanel gives each card item a press handler on "Card" and a release handler, OnRelease_DragUpCard. Nothing listens on "CardTex". In BuildEquipment the status's three ability children, "Anchor/Panel/Ability1..3", get a PSP2CursorBase and are wired into _AbirityCursorList. Their UIButtonMessage is never pointed at the window root, so its ability handlers (probably DispAbility1..3) are never reached.

The ability dialog is the shared piece, so I start there. Its component is AbilityInfoWnd. It needs a label and a close button under "Root/scale", the part that scales on open and close. The label field is called "lavel"; the name is unclear, but I must wire to it exactly. The close button sends onClose to the root. A small inline Register with Build, Buttons and WireAll is enough, like the other dialogs in this file.

The deck card details get their own builder, BuildDeckCardDetail, because there is a lot to build. Under "Detail" it needs the stat and boost labels named tx_*, the caption sprites, the area and re-death labels, and the two gauges as UISliders. It also needs a "Card" object that carries both a UISprite and an EditCardTex, since the view wants it both as _SpriteCard and as _CardTexture. I add UIDeckCardDetailView to "Detail" and UIDeckCardDetail to the root, and wire the view into _View. The three ability buttons come from the existing AbilityButton helper. Each one targets "Detail" with OnTapAbility0..2, and together they are wired into _DispAbilityButtons. I could build plain buttons instead, but the view expects AbilityInfoBtn, and the helper already makes those for the merge dialog.

To open the details, "CardTex" on each deck item gets a button that sends OnPress_DetailCard to the item. I switch its trigger to OnPress so that holding the picture down is what fires it. I keep it on CardTex and not on "Card", because "Card" already handles press for swapping and release for the drag-up. In BuildEquipment I only need to set each cursor's UIButtonMessage target to the root. I assume the status builder already gives those children a UIButtonMessage, though the current code never calls GetComponent on them; if one were missing, this would throw, so it is worth checking. The doc comments on the class, on BuildEquipment and on BuildDeckPanel need updating to match.

One edge case: only the non-English path is registered for the card details, while the deck top menu has both paths. I should check whether an "Eng" variant is ever loaded. The test file's header comment also needs to mention the new flows.

The tests should check the full round trip. In the deck test, pressing Card00/CardTex should open the details, and tx_atk should show Card(6).Atk. Ability0 should open the dialog with a label starting "Bite: ". Close should dismiss it. The infobar's back button should remove UI_DeckCardDetail(Clone) before the flow goes on to the arena deck. In the equipment test, after equipping, pressing the status's Ability2 should show a label starting "Mend: ", and then close. This also confirms that the cursor indexing, which uses Ability(i+1), lines up with the window's handlers.